Doing a full rebuild of the Google Earth situation files wipes every KML in DropBoxPath except viewpoint.kml. That includes crash-site and POD-box files, which only their own menus write. The rebuild should keep those, so Google Earth stops losing them whenever the situation display is refreshed.

When buildSituationFiles gets an empty filter, it lists every *.kml file in DropBoxPath. It deletes each one unless its lowercased name contains "viewpoint". That used to be harmless, but the crash-site menu now writes "Crash - <id>.kml" and the POD menu writes "POD - <chart>-<grid> (<section>).kml" into the same folder. The viewpoint menu also writes viewpoint.kml. None of these files comes from SituationObjects rows, so this routine cannot put them back. A full rebuild would silently remove the crash-site and POD files.

I could move them to a subfolder, but Google Earth and the existing menus expect DropBoxPath. So I'll keep the viewpoint test and also skip file names that start with "Crash - " or "POD - ", which is how those menus name their files. The prefix check is case-sensitive, unlike the viewpoint test. That is fine because the code builds those names itself. The doc comment should say "old object files" now. A test should do a full rebuild and confirm that Crash and POD files survive while stale object files are removed.